Today the server acts on movement and ability input for any unit, whatever player sent it. That means one player can steer another player's hero, or set off another player's land mine, just by sending input for that unit's network view. A unit should obey only the player who owns it. The server's own direct calls must keep working as they do now.

Right now CharacterInput.SendUserInput, CharacterInput.RightClickMinimap and LandMine.SendUserInput only check Network.isClient before acting. On the server they never ask who sent the RPC, so any connected player can move any unit. I want each handler to also take a NetworkMessageInfo and return early when info.sender differs from status.networkPlayer. I could check the networkPlayer argument that callers pass in, but the caller fills that in, so it proves nothing. The sender in the message info is the only trustworthy source. I give the info parameter a default value so the existing direct server-side calls still compile. A direct call has the server as its sender, so server-owned units such as the demo hero probably keep working. I still need to check that assumption against how the host's units are owned. Other RPC entry points that command units, and any subclasses overriding SendUserInput, also need a look.

The tests should cover both paths. In the character test, I add a second Demo hero owned by a newly connected player and send it a right-button move with a target point offset from its spot. After two seconds its position should be unchanged. In the land mine test, I give the mine a fresh owner and send a detonate-style input. After half a second the mine should still exist. Then I restore the demo owner so the rest of the test runs as before.